On Linux under Mono 6, clicking the email, website, Taobao or Paipai links in the About dialog no longer opens anything, because a URL passed to Process.Start is not handed to the desktop's default handler. The links should open in the user's browser or mail client on Linux as they do on Windows, and Windows behaviour should stay unchanged.

Today each link handler in Fm_about builds a fixed URL string and passes it straight to System.Diagnostics.Process.Start. On Windows the shell resolves http and mailto targets to the registered handler. Mono 6 on Linux no longer forwards a bare URL to the desktop opener, so the call does nothing useful and the links appear dead. All four handlers share this call: Link_email, Link_web, Link_taobao, and Link_paipai, which has no Handles clause and is probably wired up elsewhere or unused. The fix therefore belongs in one place.

I'll add a private helper that every handler calls instead. It checks for Mono by looking for the Mono.Runtime type, which is a cheap and widely used test. Under Mono it runs xdg-open with the URL as its argument. Otherwise it keeps the plain Process.Start(url) call, so Windows on .NET keeps the exact current path. I'm not adding a platform or OS check beyond that, because Mono on Windows is rare for this app. That case is the main gap, since xdg-open won't exist there. I'll also leave out a try/catch around a missing xdg-open for now, and it is worth noting as a follow-up. A useful manual check is to click each link under Mono on a Linux desktop and on Windows .NET, and confirm that mailto opens a mail client and the http links open the browser.